After the player moves to the next location and the game restarts (or loads a save), the first planet in space still shows the first location's art. It should show the art of the location the player is actually on.

When the region index is set, each planet slot j gets Refresh(j). Slot 0 stands for the current location, so after a restart it is always drawn with location 0's art, whatever location the save holds. The fix belongs in SetRegionIndex: refresh slot 0 with PlayerData.DataSpace.GetIdActualLocation and leave the other slots on their own index. I keep the planets loop as it is rather than reindexing every slot, because only the first planet follows the location.

The save/restore test is where I pin this down. Before scene.Restart I call PlayerData.DataSpace.GoToNextLocation(). After the restart I check that the sprite on "Space/Planet/Body" is named "planet1" rather than the first location's art. The existing checks on managers, stock and session count should still pass. That shows the location change also survives the restart.